When an administrator initializes a slave's enrollment with a main update service, the handler only records the master address and marks the enrollment as initialized. The slave then waits for its next enrollment round to actually enroll. The caller gets success even if the master can't be reached, and it hears of no failure. The wanted outcome is that initializing an enrollment tries to enroll right away. On failure, the error reaches the caller and the enrollment is left uninitialized, so the caller gets an honest answer.

Today `InitializeEnrollment` calls `_settings.Update` to set `MasterAddress` and `IsEnrollmentInitialized = true`. It keeps the old address when the request's `MainGusAddress` is blank or whitespace and trims it otherwise. Then it logs that the enrollment was initialized. Nothing enrolls at that point. The doc comment says the slave enrolls "on its next enrollment round", so the outcome is decoupled from the request, and any failure shows up later and silently.

I want the handler to trigger enrollment directly, so it needs the update service behavior. I'll inject `IUpdateServiceBehavior` through the constructor, which means adding the `TelroTo.Core` using. The DI registration probably needs a look, and so do any tests that construct this handler. After the settings are written, I call `_updateServiceBehavior.AutoEnroll()`. The settings have to be saved first because enrollment probably reads the master address and the initialized flag from `SettingsStore`. If `AutoEnroll` throws, I reset `IsEnrollmentInitialized` to false and rethrow, so the caller sees the real error and the slave isn't left believing it was initialized. The new address stays saved, which seems acceptable because it is what the admin asked for. I considered swallowing the failure and letting the next round retry, but that keeps today's silent behaviour, which is the complaint.

The log line now only runs on success. Tests should cover three cases. On success, the address is stored, the flag is true and `AutoEnroll` is called once. When `AutoEnroll` throws, the same exception propagates and the flag ends up false. A blank `MainGusAddress` keeps the existing address. It is also worth checking whether `AutoEnroll` can block for long, since the request now waits on it.